The reader classes expose dosimeter-presence methods with a misspelled name, "Dosimter", on both the 100 and 200 readers. Callers have to type the typo, and it hurts searching and readability. These public names should be spelled "Dosimeter" consistently. The fix also covers the UI forms and the tests.

The 100-series reader has `DosimterPresent()`, which returns `card.getBit(PresentBit)`. The 200-series reader has `IsDosimterPresent()`, which does the same. Both are missing an "e". The forms use these methods to fill `DosimeterStatus.Text` and `lblADC2.Text`, and the reader test asserts on `DosimterPresent()`. I rename them to `DosimeterPresent()` and `IsDosimeterPresent()`. The method bodies stay unchanged, including the existing comment about the low-reading input, so behaviour is untouched.

I am not adding obsolete forwarding aliases. The only callers I know of are the two forms and this test, and keeping the old names would leave the typo searchable. Any other users, including possible outside consumers, still need a check before I drop the old names.

In the test I only swap the call name. It should still pin the same behaviour: false before the board write, and true after the write sets in0=High and in1=Low. A successful build is the main proof that every caller has been updated.